The skill screen needs a combination-recipe list that players can filter by building size. Picking a size should show only the recipes that fit it, with the recipe name, its reward text and a label such as "适用2格(车)". Today there is no test that checks this list, so it can break without anyone noticing.

The test scene for the skill screen, set up in jineng_changjing, loads Game_zuhe data. Nothing there builds a recipe panel yet, so any test of the recipe list would have no component to find. I want a test in JiNengCeShi that boots the battle with no skills, gets the zuhe_peifang component, and checks that it starts with 2 ZUHE_ZHANSHI rows. After xianshi(2) it should rebuild to 3 rows. The shiyong label should then read "适用2格(车)". The first row's zuhe_name should be "火力支援", and its jiangli text should start with "全员1级: 爆炸 集束炸弹1". I check the start of jiangli rather than the whole text so that any later wording in the reward does not make the test fragile.

The scene setup has to change as well. It needs to create the panel, size its tubiao sprite array from the TA_FL enum, and register a row template "dange_zh". That template gets six tiaojian images for the tower-class icons that show each condition. The counts rest on the Game_zuhe data in the scene, so I will check them against that table. I also need to confirm that xianshi clears the old rows and does not append to them.